A new web-page test needs an HTML page encoded in windows-1251, served from a local HTTP listener. The only encoder is the page-writing helper in the file-based tests, and it is tied to writing a file. Both test classes should share one encoder, so the web test's Cyrillic bytes match the file tests' and the logic lives in one place.

Right now `WritePage` in the file-based tests is `internal static` and writes bytes directly. It maps each character from 'А' to 'я' onto 0xC0 plus its offset from 'А', and casts every other character to a byte. That gives windows-1251 without the test registering the code-pages provider. The new web test class derives from `ResultsTest`, as these tests probably do too. It needs the same bytes in memory to serve as a response body, not in a file. Moving the mapping into a `protected static Windows1251(string)` on `ResultsTest` lets both callers use it. I reject copying the lambda or calling `WritePage` from outside.

`WritePage` then becomes a thin private wrapper around `Windows1251`. Its doc comment moves to the shared method. `ResultsTest` needs `System.Linq` for `Select`.

The mapping covers only the basic range from А to я. Ё/ё and non-ASCII punctuation would come out wrong, so test text has to avoid them. The existing file tests should keep passing unchanged. The new test checks that Cyrillic text decoded from the served page appears in index.txt.